Several identifiers across the game scripts are misspelled, among them PlayerTendency.targatedForHeadshot, EnemyTendency.Time_EnemeStartShoot and the bulletRoundFif fields, and PPs.PPINTALLCOUNT. They make the code harder to read and search. They should be spelled correctly everywhere, with behaviour unchanged.

PlayerTendency exposes a static GameObject named targatedForHeadshot, and Start sets it to this.gameObject. The misspelling is only cosmetic, but it repeats a pattern found elsewhere. In EnemyTendency, the difficulty fields are named bulletRoundFifMin/Max and Time_EnemeStartShoot even though the transform that EnemyTendency finds is called "bulletRoundFig". In PPs, the key constant is named PPINTALLCOUNT. I'm renaming all of these in one pass so the spelling stays consistent. I'm keeping fields rather than wrapping them in properties, since every user goes through the static fields directly.

Each rename has to reach every reference. That includes GampPlayLoader.difficultySet and its parameter names, the install check in ChekerForInstallEntry, and the asserts in GameTests. Any other users of targetedForHeadshot still need a search. PPINSTALLCOUNT must keep the string value BNDLID + ".ppinstallcount" so existing PlayerPrefs entries stay readable. The serialized string "bulletRoundFig" stays as it is. The existing tests should still pass against the new names, checking the install flag values of 1 and 0 and the value 6 for Time_EnemyStartShoot.